Several local names in the board code misdescribe what they hold, which makes the resolve logic harder to read and easy to misread. The flag around the present popup reads like an instruction to disable input, when it records whether input was already disabled. The heal loop calls a lava pool a "picked piece". A freshly spawned piece is called "normal" even when it is an obstacle. Web-spawn loops count "cost" when they count attempts. A list of cells is named as if it were one cell. Please rename these so each says what it holds, with no change in behaviour.

Today the code works, but several locals in the board's coroutines and spawn routines carry names that suggest the wrong thing. Around the "You got a Present!" view, `disableUIInput` stores the value of `UICamera.InputDisabled` right after the view is shown. It is used to re-enable input for the view and then to disable it again afterwards. Read cold, the name sounds like a decision to disable input rather than a snapshot of prior state. `inputWasDisabled` matches the comment above it, which says the prior state is restored after the view closes.

In the crack-heal loop, each `KetchupStain` taken from `cracksToHeal` is called `pickedPiece`, and its cell is `cellOfPick`. Nothing is picked here. The loop clears each healed stain from its cell and despawns it. The type name does not fit the role well either, but renaming a type is wider than this task. I'll call the locals `lavaPool` and `lavaPoolCell`, since these stains are probably the lava pools being healed. In the fridge spawn, `newNormalPiece` is cast to `Obstacle` when `typeToSpawn` is `PieceType.Obstacle`, so "normal" is simply wrong. `newPiece` is accurate for every branch of the switch.

The three web-spawn loops over `level.spawnWebAmount` use `iCost`, which has nothing to do with cost. Each pass tries once to find a cell, through `FindCellToSpread`, a lottery over board cells, or a golem's neighbours. `attempt` describes that, including when a pass finds no cell. Inside the spider-web loop, `neighboorIndex` walks all of `boardCells`, not neighbours, so `cellIndex` fits better. In the `DropPiece` case, `GetRowOfNeighboors(Direction.Down)` returns a collection but is stored as `cellBelow`, and each element is the terse `cb`. The fix is to pluralise the list to `cellsBelow` and then give the element the freed-up name `cellBelow`. The order matters: the element can only take `cellBelow` once the list has given it up, or the two names clash in the same scope.

I'm keeping this to renames rather than restructuring. Behaviour is intended to be identical, and mixing logic changes into a readability pass would make any regression harder to trace. The input toggle, for example, could be wrapped in a helper, but that is a separate decision. For each new name I need to confirm nothing else of that name is already in scope in the enclosing method: `attempt`, `newPiece`, `cellIndex`, `lavaPool`, `lavaPoolCell`, `cellsBelow`, `cellBelow`, and `inputWasDisabled`. The compiler will flag a clash in most cases, but a shadowed field would not be flagged, so it is worth a look.

The same pass goes over `GameView`, where `sbPos`, `bsPos` and `bPos` become `scoreBarPosition`, `bottomBarPosition` and `boardPosition`. `bsPos` in particular did not match "bottom bar" at all. The z values and the mask-cell show/hide calls in that method stay exactly as they are.

Since nothing functional changes, there is no new behaviour for a test to pin down. Existing tests, if any cover these paths, should pass untouched. A quick play check of the present popup, crack healing, fridge spawning, web spreading and drop-piece counting would confirm that the renames did not accidentally rebind a variable.